The same wrapper that reads the WPF window's string resources is written out in several places: a local function in GetErrorStringFromErrorCode, another in the OAuthTokenExpired status handler, and a private helper in OnlineBackupManager. Each copy exists so the code runs where WPF is absent (Mono). They should share one helper.

Today GetErrorStringFromErrorCode declares a local StringResource function that calls OlbuMainWindow.GetInstance().GetStringResource(key). It does this only so the WPF access sits in a method of its own, and it uses it to look up "ErrorString_{errorcode}" inside a try/catch. The OAuthTokenExpired case does the same thing through a local TokenExpiredMessage. OnlineBackupManager already has a private static StringResource with the same body and the same reason behind it. I'll make that helper internal and call OnlineBackupManager.StringResource from both places. Then I can drop both local functions and their comments, and widen the helper's comment to name the other readers.

The point of all this is that WPF is only touched inside a separate method. Because the shared helper is a real static method, it keeps that separation the way the local functions did. How the runtime actually treats it under Mono still needs a look. Behaviour should not change. The existing catch still wraps the lookup, and the token-expiry comparison stays the same. A test should check that the error string and the BackupFailed classification come out unchanged.